The demo battle victory test stops once the battlefield reaches its end phase and the player's result reads Victory. It never checks that the game reports that victory to the server. Ending a battle should send an end-of-battle message carrying the player's result, and that message is what the server settles rewards on. The test should also pin that down: after all monsters fall, the outgoing end-battle message holds a single player statistic whose result is victory. Network state must also not leak between tests.

Today the victory test in BattleTests runs scene 16 with EngineLoop.RunUntil until BattlefieldManager.Instance.battlePhase is End. It then asserts the local battleResult is BattleResult.Victory. Nothing checks the network side. If the end-of-battle report stopped being sent, or went out with the wrong result, the test would still pass. The end message is probably held in DorneLix.Network.Connection.CacheMessage while it waits for the server's reply, tracked by CacheMessageWaitReplay. I can read that cached message straight after the run, with no fake transport.

These two members are static. A message cached by an earlier test would survive into this one and could give a false pass, or make the connection think it is still waiting for a reply. So the constructor, which already resets TableManager, EventNode.s_tableData, BattleGameplay.Instance and the preloader, should also set CacheMessage to null and CacheMessageWaitReplay to false. Any message found afterwards was then produced by this test.

The new assertion should check that the cached message is exactly a proto.MSG_CS_EndBattle. Its player_statistics should hold a single entry, and that entry's result should be proto.BattleResultType.VICTORY. Using the single-element assertion also catches duplicate or missing player entries. I'm assuming the send happens by the time the battlefield reaches End. If it is deferred by a frame, I'd need to extend the run condition, but I'll first check where the end message is built. I'll also update the comment above the test to say it covers the reported victory and the message awaiting the server's reply.